The business-layer classes for company pictures, users, codes and cheques still call the shared data-access helper and the custom select, where and order-by properties by their old ISCD-prefixed names. Those shared pieces are being moved to a new project prefix, so these classes no longer line up with them and the business layer will not build against the renamed layer. Each class should go on loading, inserting, updating, deleting and generating keys exactly as before, but through the renamed helper and custom-filter members, with no change to the SQL it produces.

In this class every database operation goes through one static helper, ISCDUtility. LoadByPK and GetDataSet call getDataSet. Open picks getDataSetBuffer or getDataSet depending on isUseBuffer. Insert, UpdateByPK, DeleteByPK and Delete(bool) call ExecuteNonQuery. Both GetNewPrimaryKey overloads take ExecuteScalar of "SELECT MAX(iPicture_id) FROM jalrabexCompanyPicture" and add one. One overload passes the Connection and the other the SqlTransaction. Separately, SelectSQL, WhereFilterGet and OrderByFilterGet each have a custom branch that returns the caller-supplied ISCDSelectCustom, ISCDWhereCustom or ISCDOrderByCustom text.

The cause is a naming move. The helper and the three custom-text members are probably declared in a shared utility class and a common base, and those are taking the VALNOLIA prefix. These classes still use the old names, so they stop compiling. The user, code and cheque classes follow the same generated pattern and have the same references, so I am changing them all together.

I could keep the old names alive with a forwarding class or obsolete wrapper properties, but that leaves two names for one thing in a layer that is meant to be generated. A straight rename at each call site keeps the classes simple and easy to diff against each other. The calls are mechanical and take the same arguments as before.

The enum members SelectFilters.ISCDSelectCustom, WhereFilters.ISCDWhereCustom and OrderByFilters.ISCDOrderByCustom keep their names. Callers outside this layer probably select those filter values directly, and renaming them would spread the change far beyond the business classes. So a case label reading ISCDWhereCustom will return VALNOLIAWhereCustom, which looks odd but is deliberate. The string handling around the custom values does not change. The where text is still prefixed with a single space and the order-by text with " ORDER BY ". The custom select is still returned as-is, and the default select is still "SELECT * FROM jalrabexCompanyPicture" plus the where and order-by parts. I need to catch both GetNewPrimaryKey overloads, including the transaction one. ExecuteScalar has to resolve to the overload taking a SqlTransaction under the new class name too, so I will check that it exists there.

Beyond the four classes here, every other business class in the namespace and anything else that reads the old custom-text properties or calls the old helper still needs a look, because a missed reference only shows up as a build error. I also want to confirm that the renamed helper keeps getDataSetBuffer. Open's buffered path depends on it, and the buffered path is easy to miss.

A test should fix the behaviour as unchanged. For a given filter setting, SelectSQL, WhereFilterGet and OrderByFilterGet should return the same strings as before. With the custom filters selected, that means the value set on the renamed properties, plus the leading space or the " ORDER BY " prefix. A round trip through Insert, LoadByPK, UpdateByPK and DeleteByPK against a test database would show the helper is wired up. GetNewPrimaryKey should return one more than the current maximum id, on both the plain connection and inside a transaction.